The CollectView script and many other game scripts carry stale using directives for namespaces they no longer draw on. Some of these namespaces probably no longer exist. These scripts should import only what they actually use, so the build stays clean and the dependencies are honest.

CollectView is a hotfix-tagged BaseView. Its header still imports om, AppDto, cmd, NetMessage, Module.Bag, com.game.module.Open, com.game.trend, com.game.module.core, AssetBundles, com.u3d.bases.loader and com.game.module.ui, and the class body probably uses none of them. Across the project the same pattern repeats: Com.Game.Module.Test sits next to com.game.module.test, and Com.Game.Utils, Module.Log and similar imports linger. These are likely leftovers from refactors or namespace renames. A directive that names a vanished namespace stops compilation, and the unused ones add noise and false coupling.

I plan to prune only the imports, file by file, and leave every type reference and all logic as they are. I'll keep directives like com.net, UnityEngine, com.game.module.effect and Com.Game.Module.Role that the view still relies on. One edge case needs care: an extension method or an ambiguous type name that quietly resolves through a removed namespace. That makes a full recompile the real check, and ideally a run of the XLua hotfix generation as well. Beyond the build succeeding, there is no behaviour for a test to pin down.